The Office 365 booking code still builds its Microsoft identity clients and fetches tokens through the old MSAL constructors and token methods. A newer MSAL no longer offers these. We need to move the booking client's setup and its silent token call to the current API, so that it builds against the updated library. The per-installation token cache file must keep working.

Today initPublicClientApp sets TokenCacheHelper.CacheFilePath to the per-installation token file. It then constructs a PublicClientApplication directly, passing ClientId, the common authority and the cache returned by GetUserCache(). Later it calls AcquireTokenSilentAsync with the first account. Both the constructor and the Async token method come from the older MSAL surface. The newer library expects an application builder and a fluent ExecuteAsync call. It also no longer accepts a cache object at construction, so the cache must be bound to the app's own UserTokenCache after Build.

So I build the client with PublicClientApplicationBuilder, using WithAuthority and the same authority URL. I cast the result to PublicClientApplication because the field is typed that way. Then I hand UserTokenCache to the cache helper so it reads and writes the file. The silent call becomes AcquireTokenSilent(...).ExecuteAsync(). CacheFilePath is static, so it still has to be set before any cache access. Keeping that assignment ahead of Build preserves the existing ordering comment. If GetAccountsAsync failed, accounts stays null and the general catch still returns false.

The same migration is needed in the TORRIDOR booking policy client, the interactive call and the confidential client. TokenCacheHelper and SessionTokenCache need rewriting so they bind a given cache. A test should check that a token written to the file on one run is found silently on the next.